ExistsTcommModuleinfo4ProtoById reports true for any unknown module id whenever the array holds the default -1000 row. The default fallback makes the existence check useless. The check should return true only when a row with the requested id is actually present.

Right now ExistsTcommModuleinfo4ProtoById looks for a row whose id equals idTmp. If none is found, it repeats the lookup with DefaultId and returns whether anything was found at all. So an array that contains the default row says yes to every id. The existing comment admits this. Callers asking "does this id exist" probably expect the lookup to be strict, even if the getter elsewhere uses the fallback on purpose.

The simplest fix is to keep the fallback lookup and require that the found row's id equals idTmp. Dropping the second lookup would give the same result, but keeping it leaves the structure parallel to the getter. Asking for DefaultId itself still returns true when that row is present. Null entries are filtered by the predicate as before. Tests should cover three cases: an unknown id with the default row present returns false, a present id returns true, and DefaultId returns true. The comment needs rewording to match.